Cylinder support generation misbehaves in three ways. Branches aimed at a neighbour in the negative x or y direction end up at the wrong spot, because the slope gets scaled along the wrong axis. The progress bar does not run cleanly from 0 to 100 across the two phases of mesh generation. The negative-direction rotation try is skipped exactly when it is still allowed. Branch targets should land on the neighbour's axis whatever the direction, progress should go from 0 to 100, and both rotation directions should be tried within the angle limit.

When a branch heads toward a neighbour, the code picks which horizontal component to scale by testing branchDir.x > branchDir.y. That compares signed values. A direction like x = -5, y = 1 picks the y branch, even though x clearly dominates. A direction with x = 0 and negative y picks the x branch and divides by zero in (record.Third.x - headPos.x) / branchDir.x. I compare Math.Abs of both components instead. That always divides by the larger-magnitude component, which is nonzero unless the direction is purely vertical, and it scales along the axis the branch actually travels. A test should use neighbours in each quadrant and check that the target lands on the neighbour's x or y.

For progress, the first loop reports currentDoneRes * 50 / total, and the branch loop reports (++currentDoneRes) * 50 / total + 50. The branch loop reuses currentDoneRes, and total is Symbols.Count * 2 in the branch shown. So the counter probably keeps climbing across both phases, and the scaling does not match that. Since the counter already spans both phases against a doubled total, the simpler fix is to report currentDoneRes * 100 / total in both places rather than carry a separate offset. The guard against total being zero stays. The comment's example needs updating to 3*100/20 = 15. The other support generators are getting similar progress and abort fixes. A test should check that reports never go down and finish at 100.

In the rotation switch, case 2 skips when (rotateAngle - rotateRadius) >= -maxAngle. That means it gives up precisely when the rotated angle is still inside the limit, and only tries when it would overshoot. The condition has to become <= -maxAngle. I still need to look at case 1 to confirm its bound is the mirror of this one.